Several maintenance forms work on tree views of subsystems, components and cards, and they need a few shared helpers that the common maintenance module does not provide yet. They have to find a child node by its key name, such as an id followed by " IDSub", collect every checked node in a tree, and carry a parent's check state down to all of its descendants. They also have to record the link between a control and a requirement or an anomaly in Tab_Con_RP or Tab_Con_AN on the copy database, and apply the demo-version restriction the same way everywhere. Keeping this in one place stops each form from reimplementing the logic differently.

The module today holds shared utilities such as the ScaleForm screen-scale function. It has nothing for walking TreeViews or for writing control links to the copy database. The forms that build the subsystem and component trees need these operations repeatedly, so I am putting them here as Public members of ModuleMaint rather than as private copies in each form. I am also adding the check for the demonstration version, which the forms consult before letting the user add elements. I only move it into the module alongside the rest and do not discuss its logic further.

For lookup by key, the nodes are created with a Name like an id plus " IDSub". TreeNodeCollection.Find with searchAllChildren set to False gives me exactly the direct children of the given parent. That matters because the same id suffix could plausibly occur deeper in the tree. When nothing matches I return Nothing, so callers will need to test for it, and I should check the existing call sites for that. Collecting checked nodes and propagating checks both need full depth, so I use small recursive helpers over the Nodes collection. In CheckNodes I only assign Checked when it actually differs. Assigning raises AfterCheck, and a form handler that itself calls CheckNodes would otherwise cascade redundant events across the subtree. I keep recursing even when a child was already in the right state, because its own descendants might not be.

The link insert goes through an OleDbCommand on CopyConn with positional "?" parameters. OleDb ignores parameter names, so the order IDTabBot, KeyID, fl_stampa has to match the column list. The table name is concatenated into the statement, so callers must pass only the two fixed names, Tab_Con_RP or Tab_Con_AN. It also relies on CopyConn already being open, and the callers probably ensure that, but it still needs a look. IDTabBot and KeyID are passed as Double, which probably matches how the other code stores these ids.

Tests should confirm several behaviours. The key lookup returns a direct child and does not return a grandchild with the same name. Collecting checked nodes finds checked nodes at every depth and leaves unchecked ones out. Propagating a check reaches the whole subtree without firing AfterCheck on nodes that already had the target state. The insert writes one row in the chosen table, with the three values in the right columns and the print flag preserved.